In debug builds, when the game throws an exception, there is no reliable way for a tester to send us what went wrong. We want a crash in a debug build to capture a screenshot and show the crash popup. That popup should let the tester type a short note, and the report should then be posted with the screenshot, the game log and the note to the configured bug report address. Testers should also see that sending worked.

The requirement is the J43 debug-build crash flow. Once an exception is logged, the game has to write a screenshot into the run directory and show the crash popup with a text field for a note. Confirming the popup must post a multipart report to Config.BugReportURL. That report carries a field named note, the log attached as game.log, and the screenshot, and on success the log gets "Success sending bug report!". The hook on logged exceptions, the popup wiring and the upload probably live in other files. I still need to check how Engine.DebugBuild gates this, so that release builds never show the popup.

The test should be end to end rather than mocked. It runs an HttpListener on the real bug report URL and collects request bodies on a background task. It sets Engine.DebugBuild and logs an InvalidOperationException("boom"). Then it steps enough frames for the capture and popup, types "it broke" into textField, and clicks TitlePopupButton. It asserts that screenshot.png exists in play.Dir. It asserts that one posted body contains name=note, the note text, filename=game.log and "boom", which shows the log includes the exception. It also asserts the success message. DebugBuild is static, so I reset it in a finally block so a failure cannot leak debug mode into other tests. The listener prefix needs a trailing slash, and the loop stops when the listener is disposed.